The Hydra input writers each hard-code the names of the files they produce: the "travail" working folder, the rain matrix and rain configuration files, the standard rain files, the rerouting file, the storage tank init file and the real-time-control rule files. The same literals are repeated across several writers. These names should be defined once and shared, so they cannot drift apart between writers and can be changed in one place.

This writer builds the rain matrix file name as the scenario name followed by "_pluie_radar.txt" and the rain configuration name as the scenario name followed by "_meteo.plu". Both go through GetRunFilePath, which places them under the run directory's "travail" subfolder. The standard rain writer has its own copy of GetRunFilePath with the same "travail" literal. The rerouting writer builds that path inline. The storage tank writer and both control rule writers use further literals such as "etats-contraints.cfg" and "controle_defaut.txt", and the last two appear in two separate writers. If any one copy is edited, the writers stop agreeing.

I'll move the working folder name into ExecutionConsts. The file names and name patterns go into Consts. The scenario-based names become format patterns, with {0} for the scenario and {1} for the sub-model in the standard rain name, so each call site keeps the same shape through string.Format. I could merge the duplicate GetRunFilePath helpers, but that is a wider refactor, so for now each one just uses the shared constant. The names produced must stay exactly the same, for example "S1_pluie_radar.txt" and "S1_north.rad", because whatever reads these files probably expects those exact names. A test should check the resulting paths for a known scenario and sub-model against the old literal values, and confirm the "travail" subfolder is still used.